The Quick Conference configuration window controller boots too early, as a plain normal bootable, and it grabs ActionListService the moment that service starts booting, not once it is fully up. It should boot with the docking manager group and pick up ActionListService only after its powerup completes, so its action is registered against a ready service.

QCConfigurationWindowController is marked Bootable with BootableType.Normal. Its HandleFastBootManagerProgress override reacts when the ActionListService bootable reports BootActionType.Boot in BootPhaseType.Now. That moment is when the service starts booting, so the controller may cast and use actionListService before the service has finished initialising. The comment says this path covers the case where ActionListService boots after the controller. Catching it at the start risks registering an action on a half-ready service.

I am switching the handler to match BootActionType.Complete with BootPhaseType.ServicePowerup, so it fires once the service's powerup is done. The bootable ID check stays as is. I am also moving the controller to BootableType.DockingManager, since a window controller probably belongs with docking-related components rather than the normal group. The Prerequisite on ActionListService stays. Other bootables or the boot manager may need matching updates, which still need a look. A test should confirm that the action gets registered exactly once, whichever of the controller and ActionListService boots first, and only after the service completes powerup.